The user-trim code in the NCS36510 namespace sets the trim type code by calling ToString on integer literals, for example 1.ToString(). It does this in the oscillator trim path, the sequence that writes all trims, and the MAC-address and external-crystal button handlers. This is noisy, and a reader has to stop and check that it only yields "0" through "4". The trim type should read as the plain string it is, so the code is easier to scan. Each write must still send exactly the same type values, and nothing else should change.

Wherever the code prepares a user-trim write, it stores a type code in userTrimTypeSend and then awaits setUserTrimMain or runs a validity check. The code is 0 for the MAC address, 1 for the kHz and 32K oscillator, 2 for the MHz and 32M oscillator, 3 for RSSI and 4 for TX tune. Each one is made by calling ToString on an integer literal. The call buys nothing. For these single-digit values it probably gives the same text as the literal string, and it makes a simple assignment look like a conversion that might matter.

My fix is to write each code as a string literal, "0" through "4". One alternative is a set of named constants, or an enum converted at the point of sending. That would add names and types for a handful of values, and each call site already has a comment or context that says which trim it writes. Another alternative is to change userTrimTypeSend to an int. That would force changes wherever it is read, probably inside setUserTrimMain and checkUserTrimValueSendValid, and this cleanup should not touch them. Keeping the field a string and only changing how the values are written keeps the edit local to these assignments.

The key point is that the values must match what is sent today. So I check each replacement against its neighbours. The kHz branch and kExtCrystalSetUT_Click both get "1". The MHz branch and the _32M write both get "2". rssi gets "3", txTune gets "4", and setUserTrim_Click gets "0", matching the 0 it passes to checkUserTrimValueSendValid. The order of writes stays as it is: userTrimTypeSend and userTrimValueSend are shared, and the comment says each write waits for the previous one. The busy-wait loops, the Thread.Sleep calls and the Substring padding are not part of this cleanup, so I leave them alone.

No other file needs to change, because the field's type stays the same. A test should check that each path leaves userTrimTypeSend equal to the expected code when setUserTrimMain is called: "1" and "2" in the two oscillator branches, "1", "2", "3" and "4" in order in the full trim sequence, "0" for the MAC-address button and "1" for the external-crystal button.